The direct-call engine is full of unexplained literal numbers. The stale-offer age limit is 120, the busy hangup code is 3, the silent audio frame is 960 samples, the RTP timestamp step is 960, the blank camera frame is 640×480, and the H.264 payload type is 103. The same values also appear in the group call, audio I/O and codec code, so they can drift apart and readers cannot tell what they mean. Each of these values should be defined in one named place and used everywhere it appears. Runtime behaviour must not change.

Right now `RingRtcCsharpEngine` hard-codes several protocol and media values. `ReceivedOffer` drops an offer when `ageSec > 120`. `ReceivedHangup` maps `hangupType == 3` to "Busy". The silence pump and the muted path in the capture handler both send `new short[960]`. `SendOpus` advances `c.Timestamp` by 960. `OnVideoCaptured` builds a black 640×480 BGRA frame with stride 640*4 when the camera is muted. The video RTP packet goes out with payload type 103. None of these say what they mean, and some of them are duplicated in other files: the group call also sends `new short[960]` silence, and the audio I/O opens at 48000 and emits 960-sample frames.

The problem is duplication, not wrong behaviour. The 960 is the Opus frame size at 48 kHz. The 640×480 has to match whatever resolution the video I/O captures at. The 103 has to match what the SDP/opaque negotiation advertises. If any one of these changes in one place, the engine silently disagrees with the rest.

I want each value to live next to the code that owns it. The Opus frame size belongs on `RingRtcOpusCodec` as `FrameSamples`, next to a `SampleRate` constant that the audio I/O can use too. The capture dimensions belong on `RingRtcVideoIo`, which already does the JPEG preview conversion. The H.264 payload type belongs with `RingRtcOpaque`, since the offer encoding is where it is negotiated. The stale-offer limit and the busy hangup code are call-signalling policy, so they belong in a `DirectCallCoordinator` type. I prefer this to a single grab-bag constants class in the engine. With owner-side constants, the group call, the audio I/O and the H.264 encoder can share the same source; for example the encoder's 66 ms timestamp step becomes `RingRtcVideoIo.FrameIntervalMs`. The same goes for the frame-crypto secret length and first frame counter in the group call.

Some things need care. The comparisons have to stay exactly as they are: strictly greater than the limit for stale offers, and equality for the busy code. The constants must keep their current values so nothing observable changes. `FrameSamples` needs a type that works both as an array length and in `c.Timestamp += ...` on a `uint`. A `const int` of 960 should fold into the uint addition without a cast, but I should check that it compiles. The blank-frame stride is still Width * 4, because the buffer is BGRA. Opus payload type 102 stays a literal in this pass unless a matching constant already exists; I'll leave it and note it. The 20 ms `Task.Delay` also stays as it is. The 16000 fallback rate in the audio I/O stays a literal, since the downsample-by-3 logic depends on it.

The constants have to be added to each owning type: `RingRtcOpusCodec`, `RingRtcVideoIo` (Width, Height, FrameIntervalMs), `RingRtcOpaque`, `DirectCallCoordinator` and `RingRtcFrameCrypto`. I also need to check that the existing video I/O actually captures at 640×480, so that naming that size `Width`/`Height` is accurate rather than aspirational. I'll also tidy the redundant `joined` temporary in the group-call join while I'm there.

Tests should pin the values, not the names. `FrameSamples` should be 960 and `SampleRate` 48000. The stale-offer threshold should be 120: an offer aged exactly at the limit is still accepted, and one a second older is dropped. Hangup type 3 should end the call as "Busy" and any other type as "RemoteHangup". The payload type should match what the opaque encoder advertises. An RTP-level test that sequential Opus packets advance the timestamp by one frame would also catch any accidental change.